Under Mono, the idle measure in Application keeps restarting while a modal loop is open. The modal loop sends WM_ENTERIDLE while it waits, and that counts as activity. Waiting in a modal dialog should count as idle time, not as user activity.

Mono raises Idle on every turn of its message loop, even when no message arrived. To cope with that, the MessageWatch filter sets the shared HadMessage flag in PreFilterMessage, and the measure restarts only when HadMessage is set since the last Idle. Right now every message that passes the filter sets the flag. A modal loop (a dialog or menu) sends WM_ENTERIDLE, &H121, while it waits for input. That message reports idleness, but it still sets HadMessage, so an application sitting in a modal dialog never counts as idle.

I want the least invasive fix: leave the filter in place and skip that one message number before setting the flag. PreFilterMessage still returns False, so no message is swallowed. I'll note the reason in the doc comment. A test should check two things: posting WM_ENTERIDLE alone leaves HadMessage unchanged, and any other message, such as a key or mouse message, still sets it.